When a car's rating update is overtaken by a newer request, the older one still writes a rating built from runs that stopped partway through. That rating is wrong. A superseded update should leave the car's rating untouched, and only the latest request should post a result.

Inside ProcessSwitches, when currRequest no longer matches requestId, the coroutine simply does yield break. The caller in UpdateRatingAsync cannot tell that this happened. It goes on to use whatever minTime and minTimeQ the result holds and computes a rating from them, so the stale request posts a partial value. I will add an aborted flag to the result and set it at that early exit. After the switches finish, the caller checks the flag, releases the simulator and stops. I could instead re-check currRequest in the caller, but the flag records the actual early exit. That keeps the two places from drifting apart.

While I'm here, PelvaLixProfileRun overwrites the shared simulator field. I will give it a local simulator so that a rating update started during the run cannot drive it. Its comment needs rewording to match.

The test goes beside the existing one. It enables NitroSystem on the first car, probably so that its update goes through the switch processing. It zeroes both ratings and starts a Half update for the first car, then a Basic update for the second. After 10 frames it asserts that the first car's rating is still 0 and the second car's is above 0.